Several classes in the ESRI.ArcGIS.Geodatabase interop layer do not fully implement the interfaces they are meant to expose. One query-filter class has no members for IQueryFilterDefinition (PostfixClause, FilterDefs). Two name classes have no members for IDatasetName (Name, Type, Category, WorkspaceName, SubsetNames). Callers elsewhere in the project that treat these objects through those interfaces cannot build or bind correctly. Every class should provide the complete IQueryFilterDefinition or IDatasetName surface, marshalled the same way as the underlying COM interfaces, so that casts to those interfaces work and the assembly compiles.

Each of these classes is a thin COM wrapper. Every member is declared as a public virtual extern method marked MethodImplOptions.InternalCall, so the runtime forwards calls to the native object. The first class ends with Deserialize taking an IXMLSerializeData. The second ends with InterfaceSupportsErrorInfo. The third ends with Synchronize taking an esriMetadataSyncAction and an interval. None of them declares any IQueryFilterDefinition or IDatasetName member. The interface surface these objects are expected to carry is therefore incomplete.

The likely cause is that IQueryFilterDefinition and IDatasetName reach these classes through derived interfaces or through how callers use them. If the interface list on a class includes them, directly or through a derived interface, the compiler requires every member to be implemented. Callers that cast to IDatasetName to read Name or WorkspaceName, or to IQueryFilterDefinition to set PostfixClause, need those slots to exist and to dispatch to the COM object. I still need to check the class headers to confirm exactly which interface pulls each one in.

I will add the members as explicit interface implementations, still extern and InternalCall, rather than as more public virtual externs like the surrounding members. Explicit implementation keeps the public surface of each class unchanged. It also avoids clashes with any same-named public member, such as a Name property coming from another interface. It matches COM usage, where you query for the interface before touching its members. Writing managed bodies is not an option, because the real behaviour lives in the native object.

The marshalling has to match the interface definitions. String properties (Name, Category, PostfixClause) get BStr on the getter return and on the setter parameter, with In on the setter. Interface-typed properties (WorkspaceName, SubsetNames, FilterDefs) get UnmanagedType.Interface. Type and SubsetNames are read-only, so they must have only a getter; adding a setter would not match the interface. The IQueryFilterDefinition accessors also carry MethodCodeType.Runtime, which matches how members of that kind are declared in the related files. The IDatasetName accessors use plain InternalCall, as the sibling name classes do.

The same gap probably exists in other wrapper classes, so the fix has to reach them as well. Other name classes need the IDatasetName block, and some also need the members of IFeatureClassName or IQueryName. A row-like class needs the IRowBuffer get_Value and set_Value methods, its Fields property, and IRasterCatalogItem.RasterDataset. One of those files also carries a using directive for ESRI.ArcGIS.Server that should go. I should keep the block wording and attribute style consistent within each file: fully qualified attribute names here, and the short forms where a file already imports the namespaces.

The first check is that the assembly builds with no missing-interface-member errors. After that, a reflection test should call GetInterfaceMap for IDatasetName and IQueryFilterDefinition on each affected class. It should confirm that every interface method maps to a target method flagged as InternalCall. It should also pin down that Type and SubsetNames have no setter, and that the string members marshal as BStr. Against a live COM object, casting to IDatasetName and reading Name and Category should return the native values.